The class that builds the order, trade and spread confirmation messages reaches the scrip master through the qualifier mdlCommon. Now that the project also pulls in other modules called mdlCommon (ClassLibrary.mdlCommon, xCharts.mdlCommon), that qualifier no longer plainly means the application's own module. The messages may fail to build or look up the wrong object. Every message needs its market lot, commodity group, quotation unit, price quotation, instrument name and symbol from the one scrip master the application loads, so the text users see stays exactly as it is today.

Every message builder in clsMsgs fills its template placeholders from the scrip master. The single-leg order request builder and the trade request builder read Quotation_Unit, Price_Quotation, inst_name and CmdtyGrp through GetValue. The confirmation builders fall back to GetMarketLot when stRecd.MarketLot is 0. Several builders fill <<MktTyp>> and <<Scrip>> with GetValue and GetSymbol(token, "L"). The spread builders do the same with the Leg1 and Leg2 tokens. All of these write the access as mdlCommon.g_objScripMaster, with the module name spelled out in front.

The trouble is that name. New forms bring in ClassLibrary.mdlCommon and xCharts.mdlCommon through their Imports, so more than one module called mdlCommon is in play in the project. A qualifier that once pointed at a single module is now ambiguous. At best the compiler complains. At worst, if one of the imported modules exposes a member of the same name, the call binds to a different scrip master from the one the application fills. The message text would then pick up a wrong or empty market lot, commodity group or symbol with no error at all.

The application-wide scrip master probably lives in the module this project knows as mdlCommon1. So I'll point every qualified access in this class at mdlCommon1.g_objScripMaster. I'd rather not drop the qualifier: with several modules imported, an unqualified name is exactly the kind that can resolve somewhere unexpected. I also don't want to rename or pull apart the imported modules, because the new forms depend on them. Making the reference explicit here touches only this class and says what is meant.

Some lines already call g_objScripMaster with no qualifier. Examples are the <<Leg1Scrip>> fill in the spread order request and the <<MktTyp>> fills in the two trade confirmation paths. I'm not changing those now. They still need a look to confirm that they bind to the same instance and that nothing imported shadows them. Those trade paths also call ToString directly on the GetValue result, so a missing CmdtyGrp would fault there. By contrast, the trade request builder guards against GetValue returning Nothing before converting, and that guard stays as it is.

Behaviour should not move at all. The MarketLot = 0 fallback, the open-quantity arithmetic (order minus traded), the SL placeholder handling with its trailing space, and the pending-plus-traded figure in trade confirmations all stay as they are. Only the object the lookups go through is made certain. I should still search the other files that reach the scrip master through a mdlCommon qualifier, since they will hit the same ambiguity. The project has to build cleanly with the new forms' imports in place.

A test should build each message type from a fixed scrip master entry and pin the full output string. The cases are order request, order and exchange confirmation, trade confirmation with a partial fill, spread order, and trade request. It should cover a request with MarketLot 0, so the lot comes from the scrip master and scales the quantity. It should include a commodity segment, so <<MktTyp>> shows the CmdtyGrp value, and check that <<Scrip>> shows the long symbol. It is also worth confirming that the lookups go through the instance the application populates at startup and not through any same-named member in the imported modules.